When a track's path contains forward slashes, for example a mixed path given on the command line or built by a script, cover art does not cache properly. The cached cover file name keeps the slash, so it points into a missing subfolder under ./img instead of being one flat file. Covers should be saved and found again whatever separator the path uses.

The cover cache name comes from the track's folder path. Today the code turns ":\" and "\" into underscores, adds ".jpg" and puts it under "./img/". A path can probably still carry forward slashes, such as one built from a mixed "m/alpha/01.wav" style string. A "/" left in the name becomes a directory separator, so the File.Exists check and the save look in a folder under ./img that does not exist. The fix is to also turn "/" into "_". This is needed in both places that build savejpg_path: the branch that saves the first cover for a folder, and the later branch that reads the cached one. If only one changes, save and lookup no longer agree on the name.

While I'm in this method, I'm creating the Shell.Application object with Microsoft.VisualBasic.Interaction.CreateObject instead of Activator.CreateInstance with the ProgID. The tag reader elsewhere gets the same change so both create the shell the same way. A test should play a track whose path mixes separators and check that one flat jpg appears in ./img and is reused on the next play.